Two comments in frmMain still refer to a setting called FromSqlSelected, but the setting that chooses between file and SQL sources now goes by SqlSelected. Readers are sent looking for a name that no longer exists. The comments should name the setting as it is called today.

The first comment is on the wizard-step code where iWizStep is 0. It explains that restoring the source choice leaves exactly one of rbFileSource and rbOutputFile checked, and that the inner Try still lets the header text update if that restore fails. The second comment is where LastPackageSelectionFromFile or LastPackageSelectionFromSql is saved depending on rbFileSource. It warns that the reading side picks its key from the same selection setting and that both sides must use the delimiter from StringTable.DecodeText111(). Both comments call that setting FromSqlSelected. The rest of the project probably uses SqlSelected now, so the comments point at a stale name.

I am only changing comment text. Logic, the settings keys and the delimiter call all stay as they are, so there is nothing to test. I still need to search the project for other references to FromSqlSelected, in comments or in code, and confirm that SqlSelected is the name the reading side actually uses.